The generated WHERE clause for rule sets is wrong in three cases.

First, when a constraint holds only instance-set references and instance sets are excluded, the clause gets an opening parenthesis with nothing inside it.

Second, when a rule's own property is missing from the catalog, its constraints run together with no AND or OR between them.

Third, hiding a numeric range such as 5 < Width < 10 produces a condition no row can meet, instead of keeping the widths outside the range.

All three should produce a valid clause that filters the intended rows.

In the constraint loop, when `consHasProperty` is true, I wrap the result of `GetConditionsFragment` in an opening parenthesis and bump `close` without checking whether the fragment is empty. With `includeInstanceSetRule` false, a constraint made only of instance-set references probably yields an empty string, so the clause gets "(" with no operand and a dangling close later. I skip that constraint before touching `ruleExcluded`, the joiner or `close`, so it leaves no trace.

The joiner guard is `if(ruleHasProperty)`. That prevents a leading AND/OR when the rule itself has no column, but it also drops the joiner between the first and second constraints. `close` already counts constraints that have been emitted, so `ruleHasProperty || close > 0` says what I mean: there is already a left operand. Because a skipped constraint no longer increments `close`, an empty first constraint does not cause a leading joiner for the next one. The comment needs to change to match.

In the condition builder, non-equality conditions are always joined with " AND ". For an excluded rule the operators come out negated, so > 5 and < 10 become <= 5 and >= 10. ANDing those matches nothing. By De Morgan they must be ORed, and they need parentheses so the OR does not bleed into the surrounding `conditionJoin`. I branch on `rule.IsExcluded` in the non-equality group only, because the equality group already uses the caller's joiner. The explaining comment needs updating too.

A test should pin down three things:
- A Walls rule with an instance-set-only Level constraint gives exactly the Category clause under `WhereClauseWithPrefixExcludeInstanceSet`.
- A hide rule on a missing column with Category and Level constraints joins them with AND.
- An excluded Width range contains "<= 5) OR (".